The settings editor's Save and Cancel buttons are called "button1" and "button2". That says nothing about what they do, so the form code and the tests that look the buttons up by name are hard to read. The buttons should have names that match their purpose.

Right now the editor form has two generic buttons. The one labelled "Save" is button1 and its handler is button1_Click. The one labelled "Cancel" is button2 and its handler is button2_Click. The tests find controls by their Name string, so they call Find<Button>(editor, "button1") to save and "button2" to cancel. Nothing in those calls tells a reader which action is being triggered. I am renaming both buttons to buttonSave and buttonCancel. That covers the field declarations, the construction in InitializeComponent, the Name property, the Click wiring and the handler methods.

Location, size, tab order and text all stay as they are, so the UI does not change. Because the lookup goes by the string Name, the compiler will not catch a stale "button1" in the tests. A stale name would only show up when the test runs and the lookup fails. So the two test lookups have to change along with the form. Searching the rest of the project for any other string references to the old names is still worth doing.

The existing tests already pin down the behaviour. Save hides the editor and persists the values to disk. Cancel hides it and leaves CustButName1 at "Undefined1".